With text selected, the Delete key in the text box keyboard target uses its own selection-removal code, separate from Backspace's. The two keys should behave identically on a selection, and a fix to that behaviour should apply to both keys at once.

Today, when `SelectionStart` differs from `SelectionEnd`, Delete takes the smaller bound as the start and the absolute difference as the length. It removes that span from `Text`, puts `CaretIndex` at the start and returns. Backspace probably has its own version of the same branch, so the two can drift apart. I could pull the logic into a shared helper. But if Backspace already clears a selection as its first step, the simplest fix is for Delete to call `Backspace()` on a selection and return. I still need to check that `Backspace()` tests the selection before doing any caret-based deletion. Otherwise it would delete the character before the caret.

Edge cases: a reversed selection, where `SelectionEnd` is smaller than `SelectionStart`, must still remove the right span. A selection that reaches the end of the text must still be removed. The early return for a caret at or past the end of the text only runs after the selection check, so that order has to stay. With no selection, Delete keeps its forward-delete behaviour. Tests should check that Delete with a forward selection and with a reversed selection leaves the same `Text` and `CaretIndex` as Backspace. They should also check that a selection ending at the last character is removed.